When the level generator deals tiles out to layers, it measures each layer's capacity by its total chip count. That count includes dummy chips, so layers can be handed more real tiles than they have playable slots for. Capacity should count only the slots that can actually hold a tile.

AddChipToMap first tries to place a tile in its target layer. If that layer is full, it looks for the nearest layer with room, checking the one below before the one above at each distance. In every case, "has room" means chipMap[idx].Count is less than _level.Layers[idx].Chips.Count. Chips probably contains DUMMY placeholders, which cannot carry a tile. As a result a layer counts as having room past its real playable capacity, and the overflow search does not kick in as soon as it should.

The fix is to compare against the layer's chip count with dummies excluded, using ChipsCount(ChipType.DUMMY). I still need to confirm that this overload excludes the given type rather than counting only that type. All three comparisons, for the target, below and above, must use the same measure, or the fallback would disagree with the first check. A test should build a layer that has dummy chips and check that it receives exactly its non-dummy count, with the extra tiles going to the next layer down, or up if the layer just below has no room.